On the snow-blower toy, nothing responds to touch. Pressing the snow button does nothing: no warning while the path is still snowy, no completion popup once it is clear, and so the level can never be finished from that button. Lifting a finger from the path does not set the blower off either. A second, smaller problem is that the snow flakes piled on the hat only ever land on one side of it. The toy should accept input once it has finished setting up, the button should lead to ending the level, and the flakes should spread evenly around the hat.

Every input handler on ControllerSnowBlower, starting with OnPress, is gated on canTap. Only if canTap is set does OnPress mark premuto and carry on. The comment there already admits that nothing in the class ever assigns canTap, so it keeps its default of false. Every press, keep and release on the snow button and on the path is dropped. That is why the button never shows a popup, why the level can't end, and probably why lifting a finger never starts the blower on the cleared path.

I'll set canTap to true as the last step of the Start coroutine, after bottoneInneva has had ChangeValues applied and Appari called, and just before yield break. The simpler option is to give the field an initial value of true, or to drop the guard altogether. But then a tap could arrive while the scene is still being set up and before the button has appeared. Enabling input at the end of Start keeps the guard doing its job: input is ignored during setup and accepted afterwards. I'll reword the OnPress comment to say this instead of calling the field dead.

The second problem is in the flake placement. The x and z offsets around Dependencies.hat use the integer overload Random.Range(-1, 1). Its upper bound is exclusive, so the multiplier is only ever -1 or 0, and the flakes never land on the positive side of the hat. Switching both calls to the float overload, Random.Range(-1f, 1f), gives a continuous spread on both sides, scaled as before by carica.x and carica.y times 0.3. Scale, height, rotation and alpha stay the same.

The existing test bypasses input completely. It calls scriptDisegno.CallBrush directly, which is exactly why canTap went unnoticed. I'll rebuild it to go through real touches. The snow button becomes a touchable whose onPress and onKeep forward to OnPress and OnKeep. The path becomes a touchable that feeds disegno.AggiungiTocco and sends onRelease to OnRelease. The end-of-level flow needs more setup, so the test will also have to:
- register the localization ids the popups look up,
- add an AudioManager and give suoniNeve some clips,
- give Dependencies.hat a rigidbody, an animator and a camShow transform,
- point the cameras manager's cameraNeve and sceneCamera at real objects.

The test should pin down the following sequence. Pressing the button while the path is still snowy shows "neve_troppo_incompleta" and puts the input manager into WARNING_ENABLED. A finger that clears the area and then lifts hides zollaIniziale, and the percentage then reaches 100. Pressing the button again shows "neve_completata", and confirming it sets Dependencies.fine, disables the button's collider, and fires a single "Balla" trigger on the hat animator. The test method's name should also mention that the button ends the level.

For the flakes, I'll assert that at least one flake under containerNeve has a positive local x. This check depends on randomness and the test only spawns three flakes, so it could occasionally fail unless the test host fixes the random seed. I still need to check whether it does.